Several UI tests repeat the same setup by hand. Opening the Rise/Set window from the main screen and typing in a latitude and longitude with GMT ticked is spelled out line by line. So is running a test with its own trial file in a separate scratch folder and restoring the working folder afterwards. More tests of this kind are coming, for other places and for the moon-phase calendar, and copying the setup again is error-prone. There is also no way yet to check what a window draws, such as the frame marking a calendar day. The test support module should offer these steps ready-made.

The Ui module already has helpers for starting the main form, finding an open form once the window manager has activated it, waiting, and sending real X input. The tests still do the rest inline. RiseSetComputesAndKeepsThePlace calls StartMain with DialogResult.No, clicks mnuCalcs_RiseSet, fetches the form with OpenForm, and then sets cboLatNS, the latitude and longitude text boxes, cboLonEW and chkGMT one by one. MoonRowTestsEachDayOnItsOwn repeats the same steps for 78° N. StartAfterTheTrialShowsOnlyTheProductKey builds a folder under AppFixture.g_cScratch, makes it the current directory, and restores g_cWork in a Finally block.

I will add a function that opens Rise/Set and enters a place, taking degrees and minutes as strings because that is what the text boxes hold. It always picks the first latitude hemisphere, which probably means north, since both callers want north. For the longitude I will pass the hemisphere as text and look it up with Items.IndexOf instead of passing an index, so "W" or "E" reads plainly at the call site. The old test used index 0 for west, so that is probably the first item. If a caller passes text that is not in the list, IndexOf returns -1 and the selection is cleared, so callers have to use the exact item text. The function returns only the Rise/Set form. A test that needs the main form can find it through Application.OpenForms.

The folder helper takes a name and an action. It creates the folder, runs the action, and puts g_cWork back in a Finally block even if the action throws. For drawing, I will call Control's protected OnPaint through reflection, with a Graphics over a blank bitmap the size of the form, and return the bitmap. This runs the form's real Paint handler without showing or capturing the screen, so the moon-phase tests can read pixel colours. The existing tests should keep their assertions unchanged once they use these helpers.